Under Mono the shop window opens with an empty dock area: the docked panels and documents in DPMain never appear, so the window is unusable on Linux/macOS. The shop window should show its dock panels and documents under Mono just as it does on Windows.

In the FShop constructor, DPMain is used with whatever theme and document style the designer left it. Under Mono three things go wrong. Without a theme assigned before the first display, the DockPanel draws nothing. Documents in DockingMdi style are not rendered. And in FShop_Load the MDI client area ends up on top of the DockPanel and hides it. I could try fixing the MDI path itself, but Mono's MDI support is weak. Switching DocumentStyle to DockingWindow avoids MDI rendering entirely and behaves the same on Windows.

So, right after InitializeComponent, I assign a theme; EinfachesDockThema is probably defined elsewhere in the project and still needs a look. In the same place I set DocumentStyle.DockingWindow, before anything is docked. In Load, I call DPMain.BringToFront so it sits above the MDI client. A test should check, under Mono, that the dock content is visible on first show.